The layouts code uses the literal 28 throughout as the sentinel for "no entity / unknown id". This file has it in four places: the recurrence check on a person session's BatchId, the empty value for entity-backed Int32 fields, the presence test for the medical-event popup, and the Int32 getter's default. Nearby layout classes repeat the same literal. A bare magic number says nothing to readers, and the copies can drift apart. They should all use the shared, named unknown-id value that the core library already defines. Behaviour must not change.

Right now this class compares against the literal 28 in several places. The constructor sets Recur when _personSession.BatchId != 28. GetFieldIsPresent treats an Int32 field as empty when it equals 28 for controls where LayoutField.ControlTypeUsesEntities is true, and 0 for the rest. The same method counts EntitySessionMedicalEventPopupTextBox as present only when its value is not 28. The Int32 getter passes that same entity-or-zero default into GetValue. The comments call 28 "the empty value", but the code never names it. Other layout classes also hard-code 28 as a constructor default, as a serialization skip value, and as an UnspecifiedEntityId constant. So the sentinel lives in many files with nothing tying them together.

The core library already exposes FP.UnknownId, next to FP.UnknownDate, which this file already uses. I am replacing each 28 with FP.UnknownId and leaving the 0 for non-entity controls alone. I could instead add a private constant in this class, the way one sibling class does with UnspecifiedEntityId. That would keep the value scattered, though, so I am making even that constant point at FP.UnknownId. This only keeps behaviour if FP.UnknownId really equals 28, which I still need to confirm. If it differs, the XML writer's skip-on-default check and stored BatchIds would no longer match persisted data. The file holding the default Value also needs a using for DalneTor.Core. The comments that say 28 can stay for now, but they should probably be reworded.

Tests should pin down the current behaviour. A BatchId equal to the unknown id gives Recur false, and any other BatchId gives true. An entity-backed Int32 field holding the unknown id reads as not present, and a non-entity field reads as not present at 0. A layout element whose Value is the default writes no value attribute and reads back with that default.